Several CAD routines read the database settings XML and never release the file, so it stays locked and later reads, edits or deletes of it can fail. Two of the loops swallow exceptions but still report success. The binary file upload leaves its temporary zip file and working folder behind after every run. It also carries on to the CAD-side unpack step even when sending a chunk has already failed. Callers need accurate success and failure results, and the settings file and temporary upload data must not linger after these routines finish.

Each of these routines opens a stream over the settings file, builds an XmlSerializer for List<UdtDBInf> and deserializes into list. Nothing closes the stream afterwards. The handle stays open until the garbage collector finalizes it. In a long-running CAD process that could be a long time, so the file stays locked against the next reader or any tool that rewrites it. The same pattern appears in five places, including inside sendBinaryData, and all five need the same treatment.

For the stream I'm wrapping just the Deserialize call in try/finally and calling fs.Close() in the finally. A using block is the more idiomatic choice. But the stream is opened a little earlier in each method, and a using would either restructure those blocks or keep the file open across the web-service work that follows. The stream is only needed for the read, so closing it right after deserialization, whether or not it throws, releases the file as early as possible. It also leaves list and the rest of each method exactly as they are.

Two loops have bare catch blocks. One breaks out and the other just falls through to a break. In neither case does result change. It was probably set to true earlier, so a failure inside the try is reported to the caller as success. Setting result = false in both catches makes the returned value honest. The control flow stays the same: the first catch still breaks, and the second still reaches the break that follows it.

In sendBinaryData, zipFilePath is built from dataPath and a timestamp. The method probably creates a directory at that path and a companion file with a ".TMP" suffix, and nothing removes either one. I'm declaring tempZipFilePath before the try, assigning it once zipFilePath is known, and adding a finally that deletes the ".TMP" file and recursively deletes the directory. Putting the cleanup in finally covers the success path, the early-return path and the existing catch that returns false. The variable is null if the failure happens before the path is computed, so the cleanup is skipped then. Each delete is guarded with an exists check, so a run that never created one of them doesn't trip.

The same method keeps going after the split-send loop no matter how it went. It builds a WsBukenOperationInfSplit and asks the CAD side to fetch and unpack files that may be incomplete. I'm returning false straight after the loop when sendResult is false. That way a failed upload isn't followed by an unpack request, and the finally still cleans up the temporary data. I still need to check how sendResult is set inside the loop, so that this early exit matches what each failing chunk actually reports.

Tests should pin down four things. After each routine returns, the settings XML can be opened exclusively or deleted, including when deserialization throws on a malformed file. An exception inside either of the two loops makes the method return false. A simulated chunk-send failure in sendBinaryData returns false and makes no CAD-side unpack call. And after both a successful and a failed upload, neither the timestamped directory nor its ".TMP" file remains under the data path.